The bounding-box calculation for a point list treats a coordinate of exactly 0 as "not set yet". A polygon touching the equator or the prime meridian therefore gets wrong min/max bounds. Real zero coordinates must be handled correctly.

Right now the loop over lstPoints updates dfEWMin, dfEWMax, dfNSMin and dfNSMax whenever the current bound equals 0 or the new value beats it. Zero does double duty as a sentinel, and that is the bug. Take points with NS values 5, 0 and 3. After the 0 point the min is stored as 0, the next point sees 0 as "unset", and it overwrites the min with 3. Any bound that legitimately lands on 0 gets replaced by whatever point comes next.

I'll seed all four bounds from the first point with an i == 0 check instead of relying on the sentinel. That keeps the loop shape as it is and avoids an extra pre-loop read. Initialising to double.MaxValue or MinValue would also work, but it would need the declarations changed, and those still need a look. A test should cover points straddling zero on each axis, a point exactly at 0 as min and as max, and a point at zero placed first.